The evolve tests do not exercise the real hero tab. They build a ButtonAniformLevelUp on a bare GameObject with hand-made widgets and attach and detach its handlers by hand. So they say nothing about whether the level-up button the player actually sees, on the hero tab opened from Main, drives the evolve. They also never check that the evolve screen appears and that Main comes back afterwards. The tests should go through the tab as a player would. They should also confirm the screen change during the evolve, the return to Main, and the aniform's displayed name after evolving.

Right now AtTheEvolve starts the player, unlocks the specials before the evolve's, and sets monsterLevel to one below the special's UnlockLevel. It then builds a GameObject named ButtonAniformLevelUp while it is inactive, adds the component, and fills bg, labelDPS, costSoftCurrency, function, labelUnlockNewSpecial and labelEvolve with widgets from GameRun.Widget. Then it activates the object so OnEnable subscribes the handlers. After that it calls MonsterLevelUp.Calcualte(HeroLevelUpType.Add_1), sets the credits, and levels up. A finally block removes OnSoftCurrencyUpdate, OnLevelUpStepChanged, OnMonsterStatusChanged and OnEvloveStart from their events. All of this copies wiring that the hero tab's own prefab already has. The test can pass while the real row is broken, whether a widget is missing or the row is not subscribed at all.

The LevelUpTests change the same way. They drop their synthetic GeneticModifation panel and hero rows and instead click "Tabs/ButtonHero" and look things up under "HeroTab/". I want the evolve tests to do the same. I'll send OnClick to Tabs/ButtonHero, wait one frame with GameRun.Frames(1) so the tab's Starts run, and then take the component from HeroTab/MonsterItem/ButtonAniformLevelUp. The finally block with the manual unsubscriptions goes away because the test no longer owns those subscriptions. The tab's own object does. The explicit Calcualte(Add_1) call also goes. I'm relying on the tab's default step being the single-level step, so MonsterLevelUp.GetCost() covers exactly one level. That is probably true, given that LevelUpTests has to click ButtonStep10 to get a different step. The Assert.Equal on the reached UnlockLevel will catch it if the default is wrong. I could instead keep the synthetic button and just add the screen checks. But then the evolve would still never go through the path the player uses, which is the whole gap.

I also want to pin down the screen flow. Once LevelUpMonster has started the evolve (EvolveStageMgr.isEvolveing is true and the credits are spent), I'll wait two frames. Then I'll assert that TUIScreenMgr.Instance.GetCurrentScreen() is UIObjects.UIScreen.ScreenEvolve before PlayTheStage. I chose two frames as a guess at the deferral of the screen switch, so if the switch is later this check may need more frames. After the stage finishes, alongside the existing checks that EvloveStatus is back to DoNothing, the state is LevelUpMonster, and labelEvolve is disabled, the current screen should be Main again. The row's label at HeroTab/MonsterItem/monsterName should also show PlayerMonster.monsterCfg.MonsterType, which proves the tab refreshed to the evolved aniform.

There are some edge cases. The missing-credits variant goes through the same setup. There the button only levels up and must not evolve, and the real button's cost labels now get exercised as a side effect. Because the tab is a real scene object, GameRun.Start has to reset it between tests. Otherwise a tab left open could make the next click close it. The ClickHeroTab comment in LevelUpTests says "opened (or closed)", so that toggle risk is real and depends on a fresh start each time.

The class summary and the AtTheEvolve comment need rewording to say the evolve goes through the hero tab's button and the evolve screen, rather than describing handlers added and removed by hand. The Assert.Empty(Engine.Exceptions) at the end stays. It now also covers exceptions thrown by the tab's own Starts and handlers.

Taken together, the test should establish three things. The tab's aniform row levels the aniform to the special's UnlockLevel. The next press with enough credits spends everything and switches to ScreenEvolve. After the stage, Main is current again and the row's name label shows the new monster type.